Robot settings, portfolio files and history-test robot lists do not round-trip through the workstation's XML settings files. The robot and portfolio models are written for XmlSerializer conventions, but the config loader and saver handle those files with DataContractSerializer. As a result, saved robots and portfolios either do not hold what the models expose or fail to load, and the loaders then return null. These files should save and load using the format their models are designed for. A portfolio's stored state, such as its glass settings, has to survive a restart.

Right now every XML loader and saver in this config class builds a DataContractSerializer, whatever the type. That includes List<BaseRobotModel>, ObservableCollection<BaseRobotModel>, ObservableCollection<PortfelRobotModel> and ObservableCollection<PortfelTestRobotlAndScanerModel>. The loaders read the file into a string, wrap it in an XmlReader and call ReadObject. The savers open an XmlWriter on the path and call WriteObject. Each loader is wrapped so that a missing file gives an empty collection and any exception gives null. That means a format mismatch does not surface as a crash. It shows up as silently lost settings.

The cause is that the robot and portfolio models are built around XmlSerializer: public read/write properties and parameterless construction. GlassSettingModel, for example, serializes itself with XmlSerializer in its own Save method. DataContractSerializer follows different rules, so what lands on disk is not what the models are shaped for, and reading back is fragile. I want the config layer to use the same serializer the models expect. So for these types I switch to XmlSerializer, calling Serialize and Deserialize in place of WriteObject and ReadObject. Other settings files keep DataContractSerializer, and I update the class summary to say robots and portfolios are the exception.

I could annotate the models with DataContract and DataMember and keep the current serializer. But the models already carry XmlSerializer-oriented code, and changes to them are going in alongside this work. Moving the config layer to match keeps a single convention per model rather than two competing ones. BaseRobotModel is now constructed without the history argument where HistoryTestRobotList is filled. That fits XmlSerializer, which needs a parameterless constructor.

LoadHistoryTest needs extra care. It first tries the whole-list format, which the history save writes as a List<BaseRobotModel>. If that fails, it walks the root's "RobotParam" nodes and deserializes each node's OuterXml on its own. XmlSerializer expects the root element to be named after the type, so the per-node path needs an XmlRootAttribute of "RobotParam" or every node would be rejected. LoadBaseRobotModel and the matching saver both build the file name from path, name and Global.TypeFileSetting, and they must keep using the same rule. LoadPortfels and the two scanner-portfolio loaders must stay symmetrical with their savers.

The main edge case is existing files on disk. Anything already written by DataContractSerializer carries that serializer's namespaces and probably will not deserialize with XmlSerializer. Those loaders will then hit the catch and return null, so callers' null handling matters more than before and still needs a look. Polymorphism is another concern: if robots are stored as subclasses of BaseRobotModel, XmlSerializer only accepts known derived types through XmlInclude or extra types. I need to check how the concrete robot classes are declared. Every public property on these models now becomes part of the file, so anything that should not persist probably needs XmlIgnore.

A test should round-trip each pair through a temporary folder and compare the fields that matter. That covers ObservableCollection<BaseRobotModel> saved and read back by name, PortfelRobotModel collections through LoadPortfels including their glass settings, the scanner portfolio collections, and the history List<BaseRobotModel>. It should also pin the fallback path. A document whose root holds several RobotParam elements must yield one BaseRobotModel per node. Finally, a missing file should still give an empty collection, and a malformed file should give null.